Marking a map raster image inserted by WMS_Import fails in a drawing where the ZWMS application name has never been registered. The image then never carries its map marker, and the erase handling that relies on that marker cannot recognise it as a map. Mark should work in any drawing, including a brand-new one.

Today ZWMS_Map_Marker.Mark sets the image's XData straight away, with the APP name as ExtendedDataRegAppName followed by the "map" string. Extended data is only accepted when its application name exists in the database's RegAppTable. Nothing here ensures that, so in a fresh drawing the assignment probably fails. The fix belongs inside Mark itself rather than at each caller. I open a transaction on img.Database and take the RegAppTable for write. If the table does not have APP yet, I add a RegAppTableRecord and register it with AddNewlyCreatedDBObject, then commit, and only after that set XData. The same add-then-register step is being fixed for layer records elsewhere.

Mark can be called while the import's own transaction is still open, so this one is probably nested; I need to confirm that committing it inside the outer one behaves correctly. A second call must find APP already present and add nothing. A test should mark an image in a new document and check that the XData is there. It should also show that erasing that image still triggers the map purge.